In ReadTable, the byte echoed at offset 9 of a table reply holds a local variable named as if it were an address, although it is compared against the requested table number. The naming is misleading when reading or maintaining the validation and error logging, and should reflect what the byte actually is.

When the reply's dataLength is at least 3, ReadTable reads byte 9 into a variable called replyAddress and byte 10 into replySize. It then checks both against tableNo and tableSize before appending the payload from offset 11 into the table. The comment says the echoed table number and size must match, and the error message reports "table no./block". So the byte is clearly the table number, and the "address" name is probably left over from a similar read routine. Anyone comparing this against the protocol would be misled.

I'm renaming it to replyTableNo, so it pairs with tableNo in the comparison. The name also appears as an argument in the string.Format call for the error, so that use has to change too. Behaviour stays identical: same offsets, same comparison, same FatalError response. A test that feeds a mismatched table number and expects FatalError should still pass unchanged.